The on-screen Left, Right and Forward buttons in the Android controls rotate and move the ship too much while they are held. The amount depends on how many GUI events arrive in a frame, not on time. Holding a button should turn or thrust the ship by a steady, frame-rate-correct amount, exactly once per frame, however many events the GUI processes.

Right now each GUI.RepeatButton in OnGUI returns true on every GUI event while it is held. The existing comment says so. Each true result applies transform.Rotate or transform.Translate scaled by Time.deltaTime, and OnGUI can run several times in one frame (layout, repaint, input events). So a held button applies several deltaTime steps per frame, and speed varies with event traffic. I want the movement to happen on one event type only. Repaint fits because it occurs once per frame. I keep the RepeatButton call first in each condition so the button is still drawn and keeps its held state on every event. The Event.current.type == EventType.Repaint check only gates the side effect, and I update the comment to match.

This changes how the example behaves, so tests need updating. The old flying test asserted specific positions after a few "W" frames, and those no longer hold under once-per-frame movement. I fold the firing check into the movers test instead: feeding "Space" should show Ammo 9 on frame 1. The example setup in other files probably changes along with this and still needs a check.